Records that link to a person (WRPersonWork, ERPersonSupplies and the other person records) can write the linked person through dotted names such as WRPERSON.CODE. Today those writes go into a bare person table and skip the person register's own save rules. The WRPERSON link should resolve to ERPerson, matched by its storage query, so a write through it is validated the way ERPerson validates itself: a missing Code is refused, and so is anything ERPerson's licence rule for non-archived people rejects. The record should still get the person's ID, update the person in place, list by person and delete.

The person-record test writes WRPERSON.NAME, renames it, and reads NAME back from a WRPERSON table. That treats the linked person as a plain table with no rules, so a dotted write can create a person that ERPerson itself would refuse. The cause is how the link is resolved: WRPERSON is used as its own table name instead of being matched, through its storage query, to ERPerson and its ERPERSON table. The merge tests make the same point for other links, where WRPerson is ERPerson and WRPersonVacation is ERPersonVacation. I want the nested object to be an ERPerson instance, so its validation runs as part of the outer save.

The test should show the rules applying. A write with no Code should end in CodeErr_MustHaveAValue. A write that ERPerson's licence rule refuses for a non-archived person should end in Err_PersonnelUsersCount. A write that satisfies the rules should succeed and store IDWRPERSON as 1. Changing WRPERSON.CODE afterwards and calling Update should change the same person in place, and reading CODE from ERPERSON should return only the new value, which proves the row lives in ERPerson's table and no second person is made. I check the errors with EndsWith because the message probably carries a prefix from the nested object. The listing by IDWRPERSON=1 should still give two records whose WRPERSON object shows the new CODE, and delete should leave one row.

For those messages to reach the test, Host.Save has to report what the engine says when Update fails on an object that is otherwise valid. At the moment it returns a fixed "Update failed" string, which would hide both error codes. I still need to check that every person-record class listed in the theory resolves WRPERSON the same way, and that nothing else writes to a bare WRPERSON table.